The nested class inside ConsolePlayer is called `Session`, yet its own doc comment calls it "one loaded scene and the commands a person gives it." The name makes readers think of a user or login session rather than a scene that has been loaded. Rename the class so it says what it holds, and update the test harness and the console entry point to use the new name.

ConsolePlayer has a nested class, `Session`. Its constructor resets PlayerLoop, sets the scene name and loads a level. After that it takes typed commands through `Run`, and it has a static `Look` that shows the screen. The console loop builds one of these, and the test harness `Play` does too. `Play` keeps it in a public readonly field also named `Session`, sends commands to it in `Do`, and reads `Screen` from `ConsolePlayer.Session.Look()`. I am renaming the class to `LoadedScene`, which matches the doc comment.

In `Play` I also rename the field to `Loaded` rather than keeping `Session`. That avoids a field whose name no longer matches its type. The cost is that tests which touch `play.Session` directly will break. I still need to search the test project for those uses and for any other reference to `ConsolePlayer.Session`. Behaviour stays the same: the constructor arguments, the seed setup and the reset order do not change. The existing scenario tests should pass as they are, and that is the check.